Every edit form in the special-document WinForms module wires up its view model the same way: it assigns the model binding source, hands the view model to the button panel and sets the fields read-only. This repeated boilerplate drifts easily between forms. I want one shared call to do it, so forms stay consistent and new ones are simpler to write.

Each CreateEditViewModel override builds its view model and then repeats three steps. It sets _model.DataSource to viewModel.Model, assigns _buttons.ViewModel, and calls EditFormHelper.SetReadOnly(_fields, viewModel.IsReadOnly). In this form those steps are split: the model binding comes before the grid and toolbar setup, and the buttons and read-only steps come after. Other forms keep the same order but split them differently or not at all. EditFormHelper already holds SetReadOnly and SetNumberMask, so I'll add a Bind(viewModel, _model, _buttons, _fields) helper there that does all three, rather than putting a virtual hook in a base form class that not every form may share.

I'll call Bind where the DataSource assignment sits now. That moves _buttons.ViewModel and SetReadOnly ahead of _grid.ShowRows and _toolBar.ShowCommands. This probably doesn't matter, but whether the grid or toolbar depends on button state still needs a look. Forms that set _viewModelSource or control Enabled afterwards keep doing so after Bind. Every form in the module needs the same edit. A test should check that Bind sets all three for both a read-only and an editable view model.